When a snap point is edited, the label regeneration for segment labels is fed cross-section origin ids instead of segment ids, so the wrong features, or none, get their segment labels refreshed. Editing a snap point should regenerate the labels of the segment its cross-section origin stands on.

The regenerate-label join that the update registers for EL_SNAPPOINT selects el_cs_origin.fid through fid_cs_origin. Its own comment admits it maps to cross-section origins "even though these ids label segments". Since the label definition labels segments, those ids are probably meaningless to it. The fix is to select el_cs_origin.fid_segment instead. An origin on a pole or tower has no segment, so I also filter on fid_segment IS NOT NULL; otherwise a null id would go into the label list. I keep the same Insert call and AddRules, and only correct the SQL and the comment. Rewriting the mapping elsewhere isn't needed.

For the test, after the silent update reaches 6.0.1, I insert a segment 7001, an origin 7002 on it, and a snap point 7003 on that origin. Then I ask RegenerateLabelList.GetLabels for the label with LabelDefID 880 and assert that GetLabelList(7003) yields exactly 7001. A test for a segment-less origin would also be worth adding.